The sample collection screen in jalmeDor.Lis.Opr.Collect.Gui no longer builds against the current LisSampleStatus enum. It still refers to status names that no longer exist, SAMPLESAVE_NOT_COLLECT, NOT_COLLECT and SAMPLESAVE_COLLECTED. It also carries a using directive for jalmeDor.Lis.Dict.Gui that should go.

The screen needs to compile against the enum as it is now and keep its behaviour:
- barcode assignment marks not-yet-collected rows as collected;
- collecting only acts on uncollected samples;
- printing forces the uncollected status under the same condition as before;
- cancelling only acts on collected samples.

Today the collection screen reads each row's status from the m_colStatus cell and casts it to LisSampleStatus. It then branches on enum members that the enum no longer has:
- When a barcode is written into a row, a status of SAMPLESAVE_NOT_COLLECT or NOT_COLLECT is rewritten to SAMPLESAVE_COLLECTED.
- The collect action runs only for SAMPLESAVE_NOT_COLLECT.
- The print path forces SAMPLESAVE_NOT_COLLECT when intCollectType is non-zero and the row is not yet marked "打印".
- On success, both the collect and print paths write SAMPLESAVE_COLLECTED into status_int.
- Cancel-collect runs only for SAMPLESAVE_COLLECTED.
Since those members are gone, the file does not compile.

The cause is the enum rename that the sibling screens are adapting to as well. Their messages help me map names. The receive screen now treats InitialStatus as "该标本尚未采集", so InitialStatus is the uncollected state and takes the place of SAMPLESAVE_NOT_COLLECT. Collected is the obvious successor to SAMPLESAVE_COLLECTED. NOT_COLLECT is the uncertain one. Invalid is the closest remaining member, but I should confirm in the enum definition that its integer value matches what NOT_COLLECT meant. Otherwise rows in that state would stop being promoted at barcode time, or the wrong rows would be.

I am renaming references instead of comparing against raw integers or keeping aliases in the enum. The other screens already use the new member names directly, and bare numbers would hide the meaning of each branch. The comment on the print path names the statuses explicitly, so I update it too, and it keeps describing what the code does.

The main edge case is persistence. status_int is written from the enum cast to int, and the grid value is parsed back with Convert.ToInt32. If any renamed member changed its numeric value, the screen would compile but store or compare different numbers than the database and server side expect. So I check that InitialStatus, Invalid and Collected carry the values the old members carried, or that the server was changed in step.

I am also dropping the using for jalmeDor.Lis.Dict.Gui. I need to confirm that no type from that namespace is still used in the file. It probably isn't, given that other files in this set are trimming stale usings the same way. Beyond this file, any other caller of these old status names also needs updating. That includes the domain methods reached from here, like m_lngCancelCollect, if they take or return the enum.

A test should pin down the state transitions:
- Assigning a barcode to a row in InitialStatus or Invalid sets status_int to Collected and leaves other statuses alone.
- Collect acts only on InitialStatus rows and leaves the row with "已采样" and Collected.
- Printing with a non-zero collect type on an unprinted row sends InitialStatus, and on success the row ends up Collected.
- Cancel-collect proceeds only for Collected.
It should also check that the integers written to status_int match the values the database uses for uncollected and collected samples.